Importing an HTML site fails when a page declares a charset name that the runtime doesn't recognise, for example a typo like "uft-8" in its meta tag. Such a page should still import, with its text read correctly from the actual bytes, so that a single sloppy tag doesn't break the whole import.

The charset helper matches the declared charset in the page and passes the lower-cased name directly to Encoding.GetEncoding. An unknown name makes GetEncoding throw ArgumentException, so one misspelled tag aborts the import. When nothing matches, the helper already returns null. According to the comment I'm adding, the caller then detects the encoding from the bytes, though I should confirm that path. The fix is to catch ArgumentException around GetEncoding and fall through to the same null return. I prefer this over keeping an alias table of common misspellings, because any guess could be wrong, while the bytes are real evidence.

The test feeds the importer a page declaring "uft-8" whose title contains umlauts ("Bäckerei Müller"). It asserts the root page title comes back intact. That checks two things: the import no longer throws, and byte-based detection decodes UTF-8 correctly.